The recruitment setup tests never exercise the undeclared-position endpoints. These cover listing positions that candidates picked outside any published job, searching the candidates for one such position, reading a candidate's own undeclared positions, and applying a candidate to a job. Any of these could break without a test failing. The test that reads the all-jobs list also expects the Arabic category name, but it never says which culture it wants. It should ask for Arabic explicitly so it does not silently depend on a default. Coverage is wanted for both.

Right now the job-category test fetches api/JobCategory/GetAllJobsList with a plain _api.Get and then asserts that the category name is "هندسة", the Arabic name it seeded. That works only if the list comes back in Arabic without being asked. Other tests in this class already pass a "Culture" header through SendWithHeader, so the API probably picks the localized name from that header. Whatever the fallback is, the assertion should not lean on it. I will send "Culture" = "ar" for that one call and leave the rest of the test alone, so the expected value states its own reason.

The larger gap is the UndeclaredPosition controller, which nothing here touches. I want one fact that seeds a minimal but complete candidate and then walks the main read paths. A recruit employee row references country, city, marital status, nationality and a ForeignerUser, so all of those need seeding. Country and City may already be seeded by other tests that share the AdditionalHRApi fixture, so I use INSERT OR IGNORE for them. For MaritalStatus, Nationality, Positions and the user I use plain inserts with fresh codes, and I still need to check that no other test in the class seeds the same keys. The position gets its own code, ACC1, so it cannot collide with ENG1 from the job-category test.

The assertions come next. GetUndeclaredPosition should return exactly the one seeded position. Single() pins that down, and it also assumes no other test leaves undeclared-position rows behind in the shared database. CandidatesUndeclaredPosition is a search. I run a quick search on part of the email, "mona@", with Culture "en", and expect one item whose name is "Mona" and whose country is "Egypt". That checks both the quick-search matching and that the English culture picks the English country column rather than the Arabic one. A second search, for a position code that has no candidates, should return an empty items list. That guards against the filter being ignored and every candidate coming back.

GetAllRecruitEmployeeUndeclaredPosition takes a recruitEmployeeCode query parameter. It should return the single seeded row, with isAppliedForJob false as seeded. This confirms the flag round-trips and the parameter binds.

For ApplyForJobOfUndeclaredPosition I only cover the failure path. Seeding a real recruit job would pull in a lot of extra tables. Applying to a job code that does not exist should be refused with an InternalServerError whose title is "No data exists". That matches how the existing tests read business errors from the problem title, as in the job-category delete refusal. The happy path can come later once job seeding is available.

Nothing outside the test file should need to change. I still need to confirm that the seeded column lists match the real schema. In particular, Rec_RecruitEmployeeUndeclaredPosition has to accept inserts without an explicit key, and GenderCode 2 must not need a lookup row. I also need to confirm that the response property names are the camelCase ones I assert on.